Test fixtures rebuild the same GUI screens by hand. The survival select screen, the main menu, the message popup, the tutorial and the mission select screens are each written out once in the scene builders and again inside individual tests, and the copies already differ. I want each screen built in one place that tests can reuse, so a layout change only has to be made once.

Right now the survival scene's setup builds the select screen inline: an asleep "SurvivalSelectGUI" object, a "Pivot" with OTGUIScreenAlign, the five buttons BackBtn, ClassicBtn, ExtremeBtn, LightningBtn and SkinBtn, then a wake that adds SurvivalSelectGUIManager. The analytics test builds its own version. It hangs the manager directly on a plain object and creates BackBtn last, so it is not the same screen the game scene uses. I'll move the inline block into a public static SelectScreen that returns the manager, and have setup assign Select from it. The analytics test can then find "Pivot/BackBtn" under whatever it returns. PlayScene gets the same treatment for the tutorial, one-button and mission select screens. The menu and messages move into Scene helpers.

Order matters here. The manager is added after Wake, the same as before, so the object is asleep while its children are built. Button order and names stay the same. The call still comes right after PlayScene.MainMenu, before the finish screen is built. Tests should check that the analytics flow still shows the menu after 2.5 seconds. They should also check that tapping the real BackBtn from SelectScreen behaves as it did with the hand-built one.